The exam time-table generation page should build and run without the Gios PDF library that it imports today; the project no longer needs or supplies it. The save alerts ("Saved Successfully" and the two warnings when nothing is saved) should also end as complete script statements, matching the page's other alert.

This part of the page imports Gios.Pdf and uses System.Drawing.Imaging. Its save path checks count. When count is 1 it registers a 'Saved Successfully' alert. When count is 0 it registers either the "allot the subject" warning or the "set proper date and settings" warning, depending on allot_subject. All three use ScriptManager.RegisterStartupScript under this.UniqueID with script tags on, and none ends in a semicolon. The other half of this partial class is dropping its Insprotechsolution import and getting its own data access, so the PDF import here is the one remaining dependency on a library the project will not carry. I expect nothing in this file uses Gios types, but I still need to check that before removing the using. If something does, the fix has to change that code, because the build fails without the assembly either way.

For the alerts I only add the trailing semicolon, matching the "Time Table Generated successfully" alert in the other half. I keep the texts, the key and the branching as they are. A test should confirm the page compiles without the Gios assembly. It should then check that each save outcome (count 1, and count 0 with allot_subject true or false) emits its matching alert.